When a user writes a log entry whose formatting tags are never closed (for example a color or font tag with no matching closing tag), the rendered page leaves the resulting font element open, so it can spill past the entry into the surrounding markup. Unclosed tags should be closed at the end of that entry's content, so one post's formatting stays inside that post.

The converter turns [font=...], [size=...] and [color=...] into opening font elements and turns each [/font], [/size] or [/color] into a closing font element, then returns the result. It never checks that these balance. A post that opens tags without closing them produces open font elements that the browser carries into whatever follows on the profile page. I will count the opening font elements and the closing ones after the replacements, and append one closing tag for each that is still open. Every tag kind maps to the same font element, so a plain count works and I don't need a stack. Stray extra closers are not handled and stay as they are.

In the existing test of the user's page I will add a second log with no closing tags, combining blue and a font face. The assertion should expect both elements nested and closed, directly followed by the container's closing div. That pins down that the closing happens at the end of that log's content and nowhere later.